The SENT and ride-type enums name the same ideas in different words. A ride configuration's type reads TolledRide, FreightRide or MixedRide. A SENT item's status is Selected/Unselected when the declaration is built but Activated/Deactivated when the service turns it on or off. Reading a stored status, or showing what kind of ride a history card is and how many SENT items are active on it, means knowing which word was used where. I want one vocabulary, tolled, SENT and mixed for ride types and active or non-active for SENT status, used the same way everywhere, with unchanged behaviour.

Right now the configuration helper builds tolled, SENT-only and mixed configurations by passing TolledRide, FreightRide and MixedRide to CreateConfiguration. The SENT update path throws InvalidOperationException when config.Type equals TolledRide. When SENT items are mapped from the grouped list, each item's SentStatus is set to Selected or Unselected depending on dto.IsSelected. Meanwhile SentService writes Activated and Deactivated onto the same SentStatus field. The stored integer is one field with two sets of names, and "FreightRide" does not match the SENT wording used elsewhere. I also want the ride history cards to show the ride kind and count the active SENT items, and those need one clear member per meaning.

I am renaming the members instead of adding aliases or mapping helpers, because an alias keeps both vocabularies alive. The ride types become Tolled, Sent and Mixed, and SentStatus becomes Active and NonActive. In this helper, the tolled and mixed builders, the SENT builder, the tolled guard in the update method and the selected/unselected mapping all move to the new names. The vehicle handling and the exception message stay as they are. One thing I have to check is the integer values. SentStatus is persisted as an int. If Selected and Activated, or Unselected and Deactivated, had different numbers before, then collapsing them onto Active and NonActive changes what gets stored, and existing data would need looking at. The same check applies to RideConfigurationType, because config.Type is compared as an int.

Every other user of these enums has to move to the new names as well: SentService, the ride events services, and the TargetSystemType and RideDataType members renamed alongside them. Tests should check that CreateSentConfiguration, CreateTolledConfiguration and CreateMixedConfiguration produce Sent, Tolled and Mixed. A selected dto should map to (int)SentStatus.Active and an unselected one to NonActive. Updating SENT on a Tolled configuration should still throw, while Sent and Mixed configurations should be accepted.